Several audio bugs show up around pausing. Setting the music volume does not hold: a later change to the overall maximum volume can put the music back at an older level. Stopping a sound by name misses a channel whose copy of that sound is paused, so it comes back on resume. Resuming after a pause also restarts music that was stopped before the pause. If all six effect channels are busy when the end-of-run screen pauses, the end-of-run sound fails with an error. Each of these should behave as a player would expect.

Today the `musicVolume` setter only writes `musicSource.volume`. Other paths, probably including the `maxVolume` setter, seem to rescale each source from a saved per-source volume. The music source's saved value is never updated when `musicVolume` is set, so a later `maxVolume` change probably rescales from a stale number and overwrites what the player chose. The fix is to call `SaveAudioSourceVolume(musicSource, value)` in the setter, as I expect the effect paths already do. I still need to check that helper to confirm it behaves that way. A test should set `musicVolume` to 0.3, then `maxVolume` to 0.8, and expect `musicVolume` to still read 0.3.

The stop-by-name method only looks at a source when `isPlaying` is true. That guard is there to avoid reading `clip.name` on a source with no clip. It also means a paused source holding the named clip is skipped. On resume, the pause code calls `Play()` on every effect source, so the sound the caller meant to stop starts again. I will guard on `clip != null` instead. That still protects the `name` read and catches both playing and paused sources. Stopping a source that is already stopped is harmless, and the method then clears its clip anyway.

In `Pause(true)`, music is paused without any check. `Pause(false)` then calls `musicSource.Play()` without any check either. The existing comment already says that `Play` restarts a stopped source that still holds a clip. So music that had been stopped or faded out before the pause starts again on resume. I will record `musicWasPlaying` from `musicSource.isPlaying` just before pausing, and only replay the music when that flag is set. The effect sources still get an unconditional `Play()` on resume. A stopped effect source whose clip was cleared has nothing to restart, so I am leaving that as it is. The test that calls `Pause(false)` and expects `musicPlaying` to be true still holds, because music was playing there.

The end-screen pause takes a source from `GetIdleSFXSource()` before pausing. When all six channels are busy, that returns null, and the later `Play` throws. One option is to steal a busy channel. That would swap out a paused effect's clip, and it would be lost on resume. Instead I will fall back to `pauseSource`, which is meant for audio during a pause, so the paused effects keep their clips. I still need to check that `pauseSource` is not needed for something else at the same moment.

A test should fill all six channels, call `EndScreenPause(true)`, and check three things: the end-run clip plays on the pause channel, none of the effect channels are playing, and after `EndScreenPause(false)` all six resume. This needs the end-run clip registered as a test resource. Separately, a swipe in the vehicle controller now also needs `canTakeSwipe`, and the high-score test fixture order shifts. Those are unrelated to the audio fixes and will go in together with them.